Screen navigation misbehaves when something goes wrong. If creating the next screen fails, the error is silently swallowed, the navigator still records a history entry for a switch that never happened, and its notion of the current screen ends up wrong. Closing also tries to put back the screen that was shown when the navigator started, even after that screen has been replaced and disposed, or while it is still the one on display. Failed switches should leave history and the current screen untouched and let the error reach the caller. Close should empty the container rather than reuse a dead or already-shown screen.

Right now InnerSynchronizedSwitch pushes the container's current activator onto _history first, on a Forward move with a non-null CurrentScreen. Only then does it call ScreenDispatcher.SetScreen and assign the result to _currentScreen. The screen-swapping routine further down catches every exception. When the activator itself failed, screen is null, so nothing is logged and null comes back. The combined effect is that a failed Forward switch leaves a stale history entry, sets _currentScreen to null, and still raises ScreenSwitched as though it succeeded. Back would then rebuild a screen the user never left.

My fix is ordering plus propagation. I read the previous activator up front, before SetScreen replaces it, and call SetScreen next. Only after that returns do I push the activator and assign _currentScreen. In the swap routine, the case where screen is null now rethrows instead of returning null. If the new screen exists and only a later step threw, I keep today's behaviour and log through its GuiContext. With the rethrow, the failure leaves the lambda before the push, the assignment and the event. GuiContext.Try probably reports it. I considered popping the history entry in a catch, but doing the work only after success is simpler and cannot leave a half-updated state. The layout resume in finally still runs either way.

Close has a separate problem. It captures _initialScreen once in the constructor and always switches back to it. SetScreen disposes the screen it replaces, so after any forward move the initial screen is usually disposed, and reusing it would fail. If it is still the shown screen, switching to itself would dispose the live instance. So the getter now returns _initialScreen only when it is non-null, not IsDisposed, and not equal to _currentScreen, and returns null otherwise. I still need to check that SetScreen empties the container cleanly when getScreen yields null without throwing. The constructor comment about Close needs to match.

Tests should cover three things. A Forward switch whose activator throws must leave the history count and CurrentScreen unchanged, raise no ScreenSwitched, and surface the exception. Close after a forward switch must leave the container empty instead of reviving the disposed initial screen. Close with no prior switch must not dispose the shown screen by switching it onto itself.